The logger builds the system update add-in data path by hand, using a hard-coded ProgramData path with Windows backslashes. The environment settings class does the same. The location is therefore defined in more than one place, and the logs folder name carries a Windows-only separator. The logger should use the add-in data location that the shared utilities already own. Closing the logger should not throw when the logger is not the expected type.

TvsuLogger currently calls Telrevex.Util.Utilities.CreateSystemAddinDataFolder() and then builds the directory itself. It joins CommonApplicationData with a literal @"Evritra\Vantage\AddinData\EvritraSystemUpdateAddin\". That duplicates knowledge the Utilities class already holds, and the environment settings code has the same copy. If the two ever diverge, logs land in a different place from everything else. I will read Utilities.AddinDataFolder instead. I will also build LOGS_FOLDER from "logs" plus Path.DirectorySeparatorChar, which means it has to become a static readonly field rather than a const.

One edge case is the trailing separator. The old literal ended with a backslash, while the environment code appends DirectorySeparatorChar to AddinDataFolder. That suggests AddinDataFolder probably has no trailing separator, so I need to check how sysUpAddInDataDir is joined with LOGS_FOLDER further down. In Close(), the hard cast to TelrevexLogger throws if Logger is another implementation, and the Dispose call throws if Logger is null. An `as` cast with a null-conditional Dispose avoids that. The unused Tvsu.Common using goes too.

A test should check that the resolved log path sits under AddinDataFolder with exactly one separator before "logs". It should also check that Close() does not throw when Logger is null.